Looking up a region's scene by name with GetFieldAreaSceneInfo returns the wrong answer when no area matches. Instead of reporting "not found", it hands back whichever scene row was checked last. Callers then act on an unrelated scene. A miss should come back as null.

GetFieldAreaSceneInfo loops over the region's field areas. For each area it fetches a TableDataSceneInfo by fieldData.sceneNumber and compares its sceneName to the requested name. On a match it breaks out of the loop, and after the loop it returns the sceneInfo variable. If nothing matches, that variable still holds whatever was fetched for the last area checked, so the result is non-null whenever that area had a row, even though no scene matched. The doc comment even describes this as the behaviour. A caller asking for another region's scene, such as a lobby scene, probably gets a field scene back and can't tell it apart from a real hit.

I'll return sceneInfo directly inside the match branch and return null once the loop finishes. That way a non-null result always means a name match, and an empty or missing list still gives null. I'm not resetting the variable after the loop, because returning early states the intent more plainly. The doc comment also needs updating. Callers that relied on the fallback still need a look, since they will now get null. A test should check that region 502 with "Level_Field_A" resolves to the expected row, and that region 502 with "Level_ComLobby_A" returns null.